The shared logging and helper library has been renamed from the SolriroCommon namespace to ConetCommon, and the enum container in Solriro.Types has been renamed from SolriroEnums to ConetEnums. Several files still refer to the old names, so the solution no longer builds. They need to point at the new namespaces and types. Logging calls must keep the same levels, categories and messages, and enum values such as the DHCP and DNS defaults must not change.

This file still imports SolriroCommon.Utilities.Helpers and SolriroCommon.Logs. It also defines aliases such as OperationTypes, DeviceNotifyTypes, ConnectionTypes, RegisterId and DeviceTypes, each pointing into Solriro.Types.SolriroEnums. The default branch of the register read switch logs through SolriroLog.Print. The random Ethernet options builder assigns eo.Dhcp and eo.Dns using fully qualified SolriroEnums.DhcpMode.Disabled and SolriroEnums.DnsMode.Enabled. Once the library and the enum holder are renamed, none of these references resolve.

The fix is a rename only. The using directives move to ConetCommon. Each alias keeps its short name and is retargeted to Solriro.Types.ConetEnums, so none of the code that uses OperationTypes or RegisterId needs editing. The logging call becomes ConetLog.Print with the same ERROR level, System type and Japanese message. The two fully qualified enum assignments change to ConetEnums and keep the same members. ConetEnums probably remains a nested-type holder rather than a namespace, since the aliases reach into it with a dot. For that reason, files elsewhere that import it need "using static" rather than a plain using. That is a separate concern from this file, which uses aliases and full qualification instead.

Other files call SolriroLog.Print or SolriroLog.Assert, including the database logging wrappers and the property grid converters, and they need the same rename. Any remaining reference to SolriroEnums or SolriroCommon anywhere in the solution still needs a search. The main check is that the project compiles. A useful test reads an undefined register and confirms an error is logged and the default value is returned. Another confirms that the generated Ethernet options still have DHCP disabled, DNS enabled and a subnet of 255.255.255.0.